The multi-resolution spectrum from MultiFourierTransform comes out wrong. The inputs to its two transforms are swapped. The short transform that sets each coarse bin's level sees the windowed buffer, while the long transform that should give the fine detail sees the raw chunk. The per-bin gain also isn't normalised. Coarse levels and fine detail should come from the right sources so the combined spectrum has correctly scaled magnitudes.

Right now MultiFourierTransform copies windowedFrame into matchingTimeArray, which is sized to chunkSize, and runs matchingFourierTransform on it. It also runs windowedFourierTransform on the raw timeData. That is backwards. The short matching transform should see the raw chunk so its amplitudes set the coarse level. The longer windowed transform should see the windowed buffer so it supplies fine structure. So the copy loop should take timeData[i], and windowedFourierTransform should compute over windowedFrame. The class summary states the swapped description and needs correcting too. The loop bound is timeData.Length, so the copy still fits matchingTimeArray as long as the chunk length matches chunkSize.

The gain has a second bug. spectralEnergyGain is set to the raw matching amplitude even though the code has just computed windowSpectralEnergy. Scaling the fine bins by that value multiplies in the window's energy instead of replacing it. Dividing the matching amplitude by windowSpectralEnergy rescales the fine bins so their sum tracks the coarse level. The existing guard that the energy is not near zero still protects the division, and the gain stays at 1 otherwise. A test should feed a pure tone and check two things: the energy in each group of fine bins matches the coarse amplitude, and a silent frame yields gain 1 without producing NaN.